Two of our core model classes each carry an identical private helper that looks up an entry by id in a dictionary and returns the default value when nothing is found. The getters for players, characters, items, quests and the rest all go through these copies. I want the duplicated helper gone and the getters made simpler. Missing ids and null ids must still return the default value, not throw.

Today this class defines a private static Get<T> that returns default(T) for a null id or a key that is not present. Every getter passes it the relevant table: GetPlayer, GetCharacter, GetItem, GetBuilding, GetInventory, GetSale, GetQuest and GetQuestGroup. The static model class has a byte-for-byte copy of the same helper, so the two copies can drift apart. I could move the helper into a shared static class. But a dictionary extension reads more naturally at each call site, so I'll have every getter call GetValueOrDefault(id) on its table directly. I'll make the same change in the static model, including GetConfiguration with its fixed "config" key, so that both classes stay in step.

The risky edge case is a null id. The old helper checked for null explicitly. The standard library's GetValueOrDefault forwards the key to TryGetValue, which probably throws on null. So I need to check which overload these calls actually bind to, and make sure null is still handled, whether through a project extension or by keeping the guard. Existing callers may rely on GetCharacter(null) returning null. A test should pin down three cases: a known id returns the stored entry, an unknown id returns null, and a null id returns null.